Several UI test classes each carry their own private helper for running a SQL statement against the tests' SQLite file and reading back the first value. In some classes this helper is called Q, and another class also has V and Rows. Each copy builds its own connection string to test.db3, and one copy also takes an optional other database file. The copies can drift apart, and a new test class would need yet another copy. I want one shared way for tests to write to and read from the test database, and every test class should use it.

In this test class, Q opens a SQLiteConnection to test.db3 under Dir, runs the text as one command and returns ExecuteScalar. Setup uses it to apply a scenario's optional sql after TestDb.Reset. The assertions use it directly, for example the PrinterJob count compared with 1L, and indirectly through S, which converts the result to a string. It also serves as a plain write in the handheld-order test (OpenOrder). Another class has a public Q with an optional db path and an N built on it. Yet another uses V and Rows. These are the same thing written several times, and each one works out the database path on its own.

TestDb already owns creating test.db3, so that is where the access helpers belong. I am giving it Value(sql, db = null), which keeps both Q's ExecuteScalar behaviour and the optional other file, plus Table and Rows for reads that return many rows. TestDb resolves the file from AppDomain.CurrentDomain.BaseDirectory, while this class used Dir. I still need to check that the two point to the same folder here. If they don't, the tests will quietly read a different file.

In this file the change is mechanical. I delete Q, point setup and OpenOrder at TestDb.Value, and have S wrap TestDb.Value. Values keep their type, so the count still comes back as a long and the 1L assertion still holds. I keep S because it shortens the many string assertions. Where other classes seed with multi-statement scripts through Table instead of Value, I need to make sure every statement still runs. No new test is needed. The existing assertions on table state and PrinterJob rows must still pass unchanged, and they show that the shared helper reads and writes the same database as before.